A team member whose character has no assist breaks a round. Checking whether any assist is running, pausing time or modifying drops, letting a member use their assist, and the round-end cleanup all throw. Two related faults also show up in rounds. Adding time, for example from a time assist, can lower the timer when a boost has already put it above the round length. Dragging across the board picks drops from a wrongly computed position, so chains miss. Rounds should run to their results with any team, adding time should never take time away, and drags should hit the drops under the finger.

Every place that looks at assists in this class reads teamMembers[i].Assist.IsRunning or .PausesTime directly. That covers IsAssistActive, the drop-modifier check, IsActiveAssistPausingTime, the loop that returns early when an assist is running before a member's assist is used, and the similar loop further down. Each one assumes every member has an assist. The cleanup path shows the same flaw: it checks `if (assist)` before destroying, but reads assist.IsRunning one line earlier, so that null check comes too late. A character with no assist therefore throws the first time any of these run, and that is every frame that asks whether time is paused.

The fix is to guard each read with the Unity truthiness check the code already uses. A member without an assist simply counts as "not running". I could make Assist never null, for instance with a no-op assist component, but that would touch the character setup. The existing `if (assist)` pattern shows that null is already an expected state here. The implicit bool also covers destroyed objects, which a plain `!= null` reference check might not. The old comments describing the throw go away.

IncreaseTimer clamps with Mathf.Min(playTimeRemaining + amount, playTimeDuration). That is fine as long as the remaining time never exceeds playTimeDuration. A boost such as More Time can start the round above the base length, though. In that case an "add time" assist clamps down and the player loses seconds. Wrapping the clamp in Mathf.Max with the current value keeps the cap on increases and never lowers the timer. It also covers a negative amount, which now leaves the time alone. I'll update the summary to say so.

In the drag hit-testing, candidateCenter is computed as candidate.Transform.TransformPoint(candidate.transform.position). That feeds a world position back through a local-to-world transform, so the drop's position and scale get applied twice. The result is correct only for drops sitting at the origin. The distance test compares against worldPosition, so the centre should simply be candidate.transform.position. The rest of the nearest-drop and back-tracking logic can stay as it is.

Tests should cover a round with assist-bearing characters pressed from their portraits, then checked for IsAssistActive being false afterwards and the round reaching PostGameMenu. They should also cover a case where More Time puts the clock above the round length and a time assist then must not reduce it. A drag through the world positions of three same-character drops should score that chain, and those drops should disappear. A team that includes a member with no assist is worth covering if such a character exists; I still need to look for one in the data.